When a speciality is added to the selected groups, the counter counts groups even when their insert fails. After a successful save, the form keeps its old input, the new speciality's id is not remembered for the next step, and processing keeps going past the success path. Saving should count only real successes, clear the form, keep the new id, and stop there.

Today the loop over the checked nodes increments `count` after the try/catch. So a node whose insert throws, and only reports through `ShowMessage` with the error type, still counts as added. The success branch then shows the "added to groups" message listing `x` and sets `lblHiddenType`. If `drp_type` is "1" it switches `MultiView1` to `View3` for default values. It neither clears the inputs nor records the new `id`, and control falls through to whatever follows. I'll move `count++` inside the try, right after `lblSpecialID` is updated, so only successful inserts count.

On success I'll store `id` in `Lbl_HiddenCode` so `View3` knows which speciality it is editing. I'll call `formCleaner()` before the view switch and return right after it. One edge case: when several groups are checked, `id` holds the last inserted row, so I should probably check what `View3` expects. A test should check that a failed insert doesn't raise the count, that the form is cleared, and that the hidden code matches the new id.